A cloud download or upload that finishes very quickly can end before the caller has attached its Completed or Failed handlers. The outcome is then lost, and a file can stay marked as Downloading forever. Every transfer should report its result to its subscribers, however early it ends.

Today CloudFileTransferProcess declares Completed and Failed as plain field-like events. OnTransferComplete and OnTransferFailed clear IsActive and invoke whatever handlers exist at that moment. The transfer runs on a background task that starts inside Download. Callers such as CloudFile attach their handlers only after that call returns, so a fast finish fires into an empty delegate and nobody hears about it. I can't fix this by reordering the subscription, because the process object only comes back once the task is already running. So the process itself has to remember its outcome.

I'll make the class partial and move the events into a second part that keeps the handlers and the outcome under one lock. Raise records the outcome and snapshots the matching handlers inside the lock, then calls them outside it. A handler added after the end is called at once, but only if its kind matches the outcome. The add accessor decides under the lock whether the transfer is still running, but it makes that late call outside the lock, so no handler runs while the lock is held. CloudFile's subscription can stay after Download, with State set before the subscription so that a late call isn't overwritten. A test should download a file and wait until it leaves Downloading and reaches UpToDate.